The description text in the purchase/info popup opened from challenge items shows up white instead of the intended dark grey. This makes it hard to read on the popup background. The text should render in the intended dark grey (50,50,50). The same fix is needed wherever this popup text colour is set.

In ChallengeItem, both the item-introduction popup and the hero-fragment popup give the description line its colour with `new Color(50, 50, 50, 255)`. As the existing comment says, `Color` expects floats from 0 to 1. Components of 50 and 255 therefore clamp to 1, and the text renders white. The author clearly meant byte values. The most direct fix is to build the value as a `Color32` with the same 50/50/50/255 numbers and let the implicit conversion to `Color` scale them. I prefer that to dividing each number by 255 by hand: the literals stay as written and it is obvious they are 0–255 values. The old comment about clamping no longer describes the code and probably should be dropped or reworded.

The same pattern shows up in the lucky-roll, sign-in, back-resource cell, VIP privilege and showWindows code. That includes the gold 251/204/0 and brown 73/53/23 suit colours, which need the same treatment so that every caller of the "EB_Buy" popup behaves the same way. A check should confirm that the `m_color` stored for these descriptions equals roughly (0.196, 0.196, 0.196, 1) rather than white.